After activating, the About window in the Word and Excel add-ins should show the running add-in's own version and the activation key, and the add-in list should report that same version for each add-in. Today there is no check that it does, and the version it shows may not be the add-in's own. Users and support rely on this screen to tell which release is installed.

At startup the Word and Excel add-ins set up the synchronization context, the error dispatcher and deployment, but they probably never record their own assembly version anywhere the shared About form can read. So the version on that form is likely taken from some other assembly. I want each add-in's startup to set VersionInfo.CurrentVersion from its own assembly, so About reports the release that is really running. It has to be the first thing after the context is set, before anything else can open a form. The existing host tests check that each button opens the expected modal but never look inside it.

The tests should pin the content. After the existing button checks, I activate "ABCD-EFGH-IJKL" with a licence server the test sets to grant it. I then open About and read ultraLabelVersion and ultraLabelRegistered, expecting "Version 2023.01" and "Activation Key: ABCD-EFGH-IJKL". In this host's test I also read the distinct Version cells of the ultraGrid add-in list and expect just "2023.01". CloseModals has to hand each form to the test before closing it. The other test file takes an optional Action<Form>. The callback here returns true, so this file's CloseModals needs a matching hook, which still needs checking.